The park island is painted with a single ground tile, so every cell looks the same and there is no visible shore. The island should show a shoreline on its outer ring of cells and plain ground inside. That ring matters too, because the day's new debris should land only on the shore.

Today ParcSceneBuilder creates the ground as a plain Tile with one sprite, "tileset_parc_V00_1". It hands that tile to the TilePainter along with the tilemap and its TilemapCollider2D. Every painted cell gets that same sprite, so an island built from islandTiles has no edge. I want the tile to choose its sprite by its neighbours. Edge cells keep "tileset_parc_V00_1", which is the shore art. Interior cells get "tileset_parc_V00_16". So I am switching the asset to a RuleTile with an innerSprite field instead of adding a second tile that TilePainter would have to place by itself. The painter and collider wiring stays as it is. RuleTile's neighbour logic, and any debris-spawning code that now needs to know where the shore is, still need a look.

The test should set islandTiles to a known rectangle, x -10..10 and y -15..4. It should then check that every newly spawned debris sits on the outer ring. In its reported coordinates that means |x| = 20, y = -30, or y = 8. Moving the island can also shift which build slot is valid. The deco test that pointed at slot8 probably needs slot7 instead.